Under Mono, after the Print Wizard or the Netfile Wizard is dismissed, the main window stays disabled and won't take input. That leaves the application unusable. The main window should become usable again whenever either wizard goes away, and it should stay correctly parented to the wizard while the wizard is showing.

Right now the main form opens PrintWizard with printWiz.ShowDialog() and NetfileWizard with netWizard.ShowDialog(), and passes no owner to either. ShowDialog disables the calling window. These wizards end by hiding rather than closing, and Mono only re-enables that window when a dialog actually closes, so the main form stays disabled. There is another problem too: with no owner, the wizard doesn't know which window it belongs to. I could restructure the wizards so they truly close, but the Netfile flow depends on the wizard staying undisposed on Yes and on Cancel.

So I'll pass this to both ShowDialog calls. That makes the main form the Owner. Then in each wizard's setup I'll add a VisibleChanged handler that sets Owner.Enabled back to true when the wizard becomes hidden. I'll guard on Owner being null for any caller that doesn't pass an owner. To test this, I'll hide each wizard under Mono and check that the main form is enabled again. I'll also confirm that the Yes path for Netfile still works.